The breeding roulette has three problems. Breeding from the roulette charges the breed price twice: once when the roulette opens and again when the breed finishes. Paid respins open more green segments, but the coloured-egg roll ignores them, so the respin boost does nothing. A second tap on the spin button while segments are still opening starts another spin. The goal is a roulette breed that costs the price once, respins that actually raise the coloured chance, and spin taps that are ignored until the current opening finishes. A plain breed without the roulette should work as it does now.

When the roulette opens, `BreedLabDialog` already subtracts the price through `ACTION_ADD_COIN`. `Breed`, which the roulette ends with, then checks `userData.coin >= price` and subtracts the price a second time. The fix is not simply to drop the second deduction. After paying at the roulette, the player may have less than the price left, and the coin check in `Breed` would then refuse the breed. In spin mode (`isSpinMode`) I will skip both the coin check and the `ACTION_ADD_COIN` call. The goal bookkeeping (`HandleGoal`, `SpendCoin`) stays as it is, so the spend is still recorded exactly once.

The respin boost is lost inside `RotateRoulette`. `IncreaseColoredArea` adds `respinBoostPercents[respinIndex]` to `colorProb1`. `RotateRoulette` then overwrites `colorProb1`, `colorProb2` and `colorProb3` from `breedProbabilities` before rolling, which throws away any club or respin boost. `colorProbDiscreet` keeps the increase, but the checks never read it. I could switch the checks to `colorProbDiscreet`. However, that value is rounded to whole 5% segments, while `colorProb1` carries the exact configured boost, so `colorProb1` is the better number to roll on. I will reload from config only when not in spin mode. A breed without the roulette keeps the config odds. On the roulette, the values set when it opened stay, plus the boosts. I should confirm where the roulette-opening code sets these values, so that nothing stale from an earlier session leaks into the roll.

The extra spin from a double tap comes from `isSpinning`. `IncreaseColoredArea` checks it, but nothing in this code ever sets it to true. I will set it to true as soon as a spin opens segments. `RoulettEggController.OnSegmentOpeningComplete` will clear it, because that is where the parent egg's move ends and the original segments are removed from `parentSegments`. I will also reset `isSpinning` to false when the roulette opens. Otherwise, a roulette closed mid-spin would leave the flag stuck and block every later spin.

Several comments in this file are now wrong and need rewriting. They claim `respinIndex` is never raised and that segments stay in the list. The list removal happens in `OnSegmentOpeningComplete`. The raising of `respinIndex` probably happens there too, capped at the last boost entry so that later respins keep reading it. I need to check that before the new comments state it. The comment about the coins taken at opening also has to stop saying that `Breed` charges again.

There are edge cases to watch. In `IncreaseColoredArea`, a spin where `parentSegments.Count` is not above `configCount` never sets `isSpinning`, so nothing leaves it stuck. Sixteen or more boosted points push `colorProb1` toward 100. The roll's selected value tops out at 0.99, so 100% always wins. That is acceptable.

For tests, I want a second spin tap during the segment opening to be ignored without extra charge, while the respin still reaches the expected segment counts. I also want a config where the first coloured chance is 5% and a paid respin expands by 90%. Over repeated respins, most rolls should then come out coloured, the parent segments should run down to one, and the feather balance should end at zero. Finally, after a roulette breed, the coin balance should show the price paid exactly once.